Unsaved messages of type MMensagemVersao1 all compare equal to one another and share one hash code, because none has a database key yet. Adding several new messages to a set or dictionary collapses them into one. An unsaved message should be equal only to itself.

Right now Equals compares only cdMensagem, and GetHashCode returns cdMensagem's hash. An unsaved message carries int.MinValue as its key, so any two unsaved instances count as equal and hash alike. The doc comment even states this. Any hash-based collection, or a Contains or Remove on a list, therefore treats distinct new messages as duplicates. I keep key-based identity for saved messages. When cdMensagem is int.MinValue, Equals falls back to ReferenceEquals and GetHashCode falls back to base.GetHashCode(). I prefer this to throwing or to adding a separate identity field, because it changes nothing for persisted rows.

Symmetry still holds. An unsaved message is never equal to a saved one, from either side, since the saved side compares keys and the unsaved side compares references. There is a known hazard here. If a message gets its key while it sits in a hashed collection, its hash changes and lookups for it fail. I should check whether any code adds messages to such collections before saving them. Tests should cover these cases:
- two new instances are not equal;
- an instance is equal to itself, with a stable hash;
- two instances with the same real key are equal and share a hash;
- an unsaved and a saved instance are unequal both ways.

I also update the doc comment to match.